The tutorial, dialogue and health-bar scripts are cluttered with conversions and lookups that add nothing. There are `ToString()` calls on values that are already strings, `.gameObject` hops on references that are already GameObjects, and duplicate float casts in fill-amount divisions. This makes the logic harder to read. I want them tidied with no change in behaviour.

In `PlayerTutorial`, the dialogue name to match is built as "Dialogue_" plus `currentTutorialNo + 1`, then `.ToString()` is called on that sum. Later `.ToString()` is called again on the resulting string before passing it to `Contains`. String concatenation with an int already produces the same text, so both calls are noise. The code also goes through `.gameObject` on each `dialogues` element and on `currentTutorial` before calling `SetActive`, reading `name` or using `GetComponent<Animator>()`. `currentTutorial.SetActive(true)` is already called directly just above, so `currentTutorial` is a GameObject. I'm treating `dialogues` as a GameObject array too. If it were a component array, dropping `.gameObject` would not compile at the `SetActive` calls, so that is worth confirming before relying on it. The same cleanup applies in `Dialogue` (the `nextDialogue` string) and in `Quill` and `PlayerHealth`.

In `Quill` and `PlayerHealth`, the fill amounts cast both operands to float. One cast is enough to force float division, and `0f / maxPlayerHP` gives the same value as the old `(float)0 / (float)maxPlayerHP`. Nothing about thresholds or conditions changes. A regression check should confirm three things. At tutorial index 2, a dialogue named with "Dialogue_3" still activates and plays "DialogueFade". "TutorialFade" still plays. Health fills still read as fractions, for example 0.7 for 7 of 10.